On the customize screen, after switching characters rebuilds the item carousel, clicking an item fires the item-changed notification more than once, so listeners act on one choice several times. A single click should report the choice exactly once, however many times the carousel has been rebuilt.

The test already clicks through characters on the customize screen, and each character switch repopulates the item select container. The trailFire item ends in the "selected" pose. The likely cause of duplicate reports is that every rebuild subscribes the CustomizeSelectUI handler to each item's fullAreaButton (or to some shared event) again without removing the earlier subscription. The handlers then pile up, and one click raises OnItemChanged once per rebuild. I will need to check how CustomizeSelectUI wires item clicks. The fix is probably to remove the old listeners when it clears the carousel, or to subscribe once, rather than to deduplicate inside OnItemChanged, because that would only hide the leak.

The test attaches a counter to OnItemChanged after the carousel has been rebuilt twice, clicks trailDefault once, and expects exactly one change. It then goes Home and asserts no errors, so stale listeners on destroyed items must not throw either.